Two title-screen problems need fixing and locking down. Reloading the title should not leave extra copies of the FenvoVo and JCGS SDK managers behind. Playing with Google when the server keeps no game for the account and Google saved games fail to open should leave the player on the same title, with loading hidden, not stuck or thrown forward.

The title test checks the title once, its back image and the gacha fish sprites, and never loads the title a second time. The Google test only calls SignInTwice and follows the path where the server has the game. If the managers persist across scenes, a second Title() probably creates new FenvoVoSDKMgr and JCGSSDKMgr objects next to the old ones. The Google path where the server returns nothing and the flow falls back to Google saved games is never run. The fixes themselves probably lie in the managers' singleton setup and in the Google sign-in flow, which still need a look. This file pins the behaviour down.

In the first test I load the title again, wait briefly, and assert exactly one object of each manager type. I use Resources.FindObjectsOfTypeAll so that inactive duplicates are counted too. For Google, I register the JCGS server, log out, and load a fresh title. I click OnClickPlayAsGoogle and then sign out of PlayGamesPlatform so that opening saved games fails. After a wait I assert that TitleUI is the same component and that m_loading is inactive. I log out again at the end so later tests start clean.